Pressing Delete in a recorded text field gives the wrong text near the end. With the caret just before the last character, that character is not removed. With the caret at the end, text is garbled instead of left alone. Separately, textarea newline normalisation turns existing CRLF pairs into a doubled CR and leaves bare LFs unchanged. Playback should reproduce what the user typed.

For Delete, the text is rebuilt from the part before the caret (firstPartLength is caretPosition) and the part from secondPartStart onward. The current bound clamps secondPartStart to textToSet.Length - 1. So with "acb" and the caret before "b", the start stays on "b" and nothing is removed. At the very end it even points back into the text, which probably duplicates the last character. Comparing against textToSet.Length instead and clamping to Length means the character after the caret is dropped whenever one exists. At the end, secondPartStart equals Length and the second part comes out empty, so the text is unchanged.

The newline regex has the lookbehind inverted. (?<![^\r]) only matches a \n preceded by \r or at the start, so CRLF becomes CR CR LF. The plain negative lookbehind (?<!\r) converts only bare \n and leaves existing CRLF pairs alone. A test should type "ab", insert "c" at 1, press Delete twice, and check that "ac" is submitted.